In the QuavezaHouse, Wangjianglou and QuavezaOnFire mini-games, pressing the exit button does nothing. The game never tells the shell that it has exited, so the player is stuck inside the mini-game. Clicking exit should stop the game, notify the shell, and return the player to the Entry scene.

In all three controllers _exitButton and _restartButton are serialized fields, but no listener is ever attached to them. QuavezaHouse and Wangjianglou each have an empty [Inject] Construct method, and QuavezaOnFire has no Start method at all. As a result, a click never reaches StopGame or GameExited. The shell probably subscribes to GameExited, and the test expects that to show up as a RaiseUserEvent(2, ...) call and a switch back to Entry; both are worth checking. My fix is to wire both buttons in each controller. Exit goes through a small handler that calls StopGame and then invokes GameExited. Restart goes straight to RestartGame.

Where I wire the buttons depends on the controller. The two FSM controllers are built through Zenject, so Construct is the natural place. QuavezaOnFire has no Construct, so I use Start instead of adding injection just for this. I call StopGame before raising the event so that nothing keeps ticking after the shell has taken over.

The test should cover all three roots, with only QuavezaOnFire given extra scene lines. It should assert three things: the shell call is made, the active scene ends up as Entry, and no faults are recorded.